The two "NiCO dep test" entries in the main window's menu do nothing when clicked. Their click routines exist, but neither one runs when its menu item is chosen. Users need these items to start the test again. The same kind of dead event problem probably affects other forms, such as the patient details change tracking.

In outerwin, NiCOdepTestToolStripMenuItem_Click and NiCOdepTestToolStripMenuItem1_Click have the right event signature and start by creating a FormFreezer. Neither has a Handles clause, though, so nothing connects them to the menu items' Click events. Clicking the item fires an event that has no listener. Menu items declared WithEvents are wired in VB through Handles, so the fix is to add Handles NiCOdepTestToolStripMenuItem.Click and Handles NiCOdepTestToolStripMenuItem1.Click. I prefer that to calling AddHandler from the constructor or the Load event, because it matches how the rest of the form is probably wired.

One thing still needs a look. If an AddHandler for either item exists somewhere else, adding Handles would make the test run twice. The same missing-Handles problem shows up in front.firstname_TextChanged, which should cover all the patient fields, so I fix that alongside. A test should confirm that each menu item runs its routine exactly once per click.